The control that shows an OtterScript script's name still sends its popup link to the old plan editor page. Clicking the name should open the current script editing page for that raft item, so users edit scripts in the same place as everywhere else in the UI.

Right now the control builds its planLink as a PopupHyperlink whose Href comes from PlanEditorPage.BuildUrl(raftItemId). It imports the Pages.Plans.Editor namespace from the older BuildMaster.WebApplication tree just for that. Script editing now goes through EditScriptPage2 in Web.WebApplication.Pages.Scripts. The application settings page is being moved to EditScriptPage2.BuildUrl as well, and it passes a raft item id there. Leaving this control on the plan editor would split editing across two pages.

The smallest fix is to swap the using to the Scripts namespace and call EditScriptPage2.BuildUrl(raftItemId). The control already has raftItemId, which is the same kind of argument the settings page now passes, so nothing else needs converting. InnerText, Visible and the Enabled switching stay as they are. I should still check for other callers of PlanEditorPage before deciding whether that page can go. A test should confirm that the rendered link points at the script editor URL for the given raft item id.